Saving a gamme/fonction/couleur link through the LogCataloguePersistance layer does not work today. The private insert for LienGammeFonctionCouleurUT names a colour column, nIdCouleur, that does not match the table's colour column, nIdCouleurBase, so the insert probably fails. Nothing outside the class can trigger a write of such a link anyway. Callers need a public way to persist a new link, written to the correct column, so this layer behaves like the LogADCatalogue access layer, which writes the same links.

The persistence class has a private static Creer that builds an INSERT into LienGammeFonctionCouleurUT and marks the object saved with EtatSauvegarde. There are two problems. Its column list says nIdCouleur, while the colour column the table uses is nIdCouleurBase, the same name the LogADCatalogue insert is moving to. And because Creer is private and has no public entry point, callers outside the class cannot save a link. I rename the column in the INSERT and leave the rest of the statement and the appended values unchanged.

For the entry point I add a public static Ecrire with the same signature as Creer. Its database comes from the baseCatalogue parameter, unlike the LogADCatalogue instance method. The LogADCatalogue Ecrire branches three ways: create, delete or modify, based on IsEtatNouveau and IsEtatASupprimer. I keep only the creation case here because this class has no delete or modify routine that I would be relying on. Links that are not new are skipped. That may hide a pending deletion, so whether this layer needs Supprimer and Modifier still needs a look. parEcritureEtendue is passed through unchanged.

Tests should build a catalogue where LienGammeFonctionCouleurUT has nIdCouleurBase. They should check that Ecrire on a new link inserts one row carrying the function, gamme, colour and the three picture file names, and that the object is then marked saved. They should also check that calling Ecrire on an already saved link inserts nothing, so no duplicate row appears.